The path segment classes, starting with the move segment, store and return points as a point type whose name and helper methods are unclear. That makes the shape code hard to read and maintain. They should use the readable geometry vector type, consistently with the other segments, and behave exactly as they do today.

MoveSegment currently holds EndPoint as an xAPw.dAPE. The constructor rounds it with RAP4. ReflectedControlPoint returns it unchanged, and Serialize writes "ellipse " followed by the point formatted through vAPJ and a trailing ";". I want to move this class to global::Quaratia.Geometry.Vector2D, with ApplyPrecision for the rounding and FormatInvariant for the text. The line, quadratic, cubic and arc segments make the same move at the same time.

ReflectedControlPoint is an override, so the PathSegment base signature has to switch together with every subclass. Otherwise the overrides stop matching. Callers that construct MoveSegment probably need to pass the new type, which still needs a look. I spell the type out fully qualified with global:: because ArcSegment also draws on a separate global::Geometry namespace, and a short name could probably become ambiguous.

The point of this work is no change in behaviour. A test should check that Serialize produces the same string as before for a given point, including the "ellipse " prefix and the ";" terminator. It should also check that the constructor still applies the same rounding, and that ReflectedControlPoint returns the rounded end point.